The COM-to-.NET bridge has no way to talk to the COM ordered collection interface. Job scheduler calls such as getPerformers and getQueues hand back an ordered collection, so .NET code cannot check membership, enumerate, get the size or read elements by index.

The Utilities namespace declares only IPMSDICOMROIDToFileName, with a Guid attribute and methods that mirror the COM vtable using out parameters. The new job scheduler interface returns collections through getPerformers and getQueues as raw IntPtr ppIOrderedCollection. With no managed declaration of the ordered collection interface, those pointers cannot be cast or called. So I need a matching interface under the COM IID a68debfa-1d0a-4181-89dd-684902e5ba7e.

I follow the existing style: methods return void, results come back through out parameters, and interface pointers travel as IntPtr with a ref Guid riid. I do not marshal them as object, because the wrapper factory and ComUtils work with raw pointers and handle Release themselves. That style needs a using for System, for IntPtr and Guid. contains takes an IUnknown pointer and returns an int flag, not a bool, to match the other interfaces.

The method order must match the native vtable exactly: contains, getEnum, getSize, get. Getting the order wrong would silently call the wrong slot. A test should pin this down by calling getSize and get on a real collection returned from getQueues and checking that the elements and count come back right.